When a guest's stay changes availability on two days with an unchanged day between them (for example the 14th and 16th June), the inventory update sent to Nordanex should report two separate spans, each covering one changed day. A single span must not bridge the unchanged day, because that would push counts for a day that did not change and could misstate availability.

In clsWebRessourcen, the loop over mTrans calls Timespans.Eintragen only for days where Trans.Changed is set, and it skips unchanged days. The span builder in cTimespans therefore never learns that a gap sits between two changed days. It probably extends the running span across the gap, so the 14th and 16th come out as one span. Abschluss closes a span by setting Until and adding it to the list. But ActivObject and LastObjekt are not reset afterwards, so calling it mid-loop could still let the next Eintragen continue the old span. My fix is for an unchanged day to call Abschluss, and for Abschluss to clear ActivObject and start a fresh LastObjekt so that the next Eintragen opens a new span. I still need to check that calling Abschluss with no active span does nothing, and that the final Abschluss after the loop still behaves as before.

The test sets up two rooms booked on the 15th, runs one Takt to establish a baseline, and then books room 01101 on the 14th and 16th for another guest. A second Takt follows. The test reads the second OTA_HotelInvCountNotifRQ request and asserts exactly two inventories for code 101: 14th–15th and 16th–17th, each with count 1. This pins down that End is exclusive and that the gap splits the span.